In VisitIdentifierName, the result of _semanticModel.GetSymbolInfo is stored in a variable called typeSymbol, but it is a SymbolInfo, not a type symbol. Readers trip over this. The name should say what the value actually is, and behaviour must stay exactly the same.

VisitIdentifierName calls _semanticModel.GetSymbolInfo(node) and stores the result in a local named typeSymbol. It then takes its Symbol, or the first candidate symbol, as symbol. The name is misleading. The value is a SymbolInfo wrapper, not an ITypeSymbol, and the resolved symbol may be a namespace or a field rather than a type, as the comment that follows notes. Reading typeSymbol.Symbol suggests a type that holds a symbol, which is confusing. I am renaming it to symbolInfo, which matches the Roslyn type and reads naturally next to symbol. This fits the clean-up of unclear locals that is going on in the neighbouring steps.

The change is purely a rename of a local. The fallback from Symbol to CandidateSymbols.FirstOrDefault() stays as it is, and so does the rest of the validation. Nothing outside the method refers to the local. Existing tests for this visitor should pass unchanged, so no new test is needed. A successful build and the current validation tests are enough.